When the collection changes and entries are refreshed, every row that is not a sample or observation entry gets flagged as invalid and its name is rewritten. Those rows are never looked up, so they should stay untouched. Only entries whose lookup actually fails should be flagged.

Refresh calls ValidateEntryValue for each row and treats any nonzero result as a failed lookup. In that case it writes the typed name back into ValObsName and sets a column error on ColObsName with the invalid-value text. ValidateEntryValue starts with iResult at -1 and only does lookup work when the entry kind is Observation. So a row of any other kind, or a row with no kind, comes back as -1, and Refresh flags it even though nothing was checked. The comment on ValidateEntryValue even says so.

The fix is to tighten the test in Refresh to iAns > 0. That keeps -1 meaning "not looked up" and positive meaning "lookup failed", and it leaves ValidateEntryValue's contract alone. I'm probably relying on failures being reported as positive values, which I should confirm inside ValidateEntryValue and LookupItem. Other callers of ValidateEntryValue may also test for nonzero and still need a look. I'll update both comments.

A test should refresh a table that mixes rows:
- A non-observation row should keep its values and have no column error.
- An observation row whose lookup fails should keep its typed name and be flagged.
- An observation row that resolves should get no error.